When several rows are selected in the Fenvalix grid and the user deletes them, only the record behind the clicked row is actually deleted. The other selected rows' records stay in the database, although their sync rows are still cleaned up afterwards. That leaves records whose sync entries are gone and contradicts what the user asked for. A multi-row delete should remove the underlying record for every selected row, of whatever root record type the grid shows. A single-row delete should behave exactly as it does now.

Right now the delete handler sets the wait cursor and then switches on _rootRecordType once. It calls DeleteRecord for the matching entity type (SUBJECT, SOURCE, DOCUMENT, REPOSITORY, PROJECT, RESEARCHOBJECTIVE or RESEARCHTASK), always with selectedObj.ID. The comment above the switch admits that only the clicked item's record is deleted even when several rows are selected. Right after that, the code branches on SelectedFenvalixGridItems.Count > 1, probably to remove the sync rows for each selected item. So the multi-select path and the record-delete path disagree, and that mismatch is the bug.

The smallest fix is to wrap the existing switch in a loop over the items to delete. That is SelectedFenvalixGridItems cast to DTMGridModelVM when more than one is selected, otherwise a one-element list holding selectedObj. I key on the same Count > 1 condition used just below so both phases pick the same set of items. Simply looping over SelectedFenvalixGridItems every time would be riskier, because in the single case the clicked item may not be the selected one. Keeping selectedObj there preserves today's single-row behaviour exactly. I could pull the switch into a helper taking an ID. That is probably nicer, but inlining keeps the change local and easy to review. I also need to update the comment so it describes the new behaviour.

Edge cases: the Cast<DTMGridModelVM>() will throw if the selection ever contains something else. This probably matches what the sync-row branch already assumes, but I still need to check it. If the clicked item is not part of a multi-selection, it is no longer deleted. That matches the sync-row removal when it iterates the selection, though I still need to confirm how that branch works. Record types outside the listed cases still delete nothing in the loop. Deletion is still one call per record with no transaction, so a failure partway through leaves some records deleted. That is no different from doing the single deletes one after another.

A test should select several rows of one root type, invoke delete, and assert that DeleteRecord was called once for each selected ID with the right entity type. A second test should cover a single selection and assert that only selectedObj.ID is deleted.